The view model fails to compile. Two calls, RemoveMyAccellerators in OnLeaveView and CreateMyPopup when opening the pulse-modify popup, pass named arguments (fOnlyMine, fFocus) that probably no longer match their methods' parameter names. It needs to build again without changing what these calls do.

CreateMyPopup is declared as (popupWnd, parent, commandName, modal), with modal defaulting to true. It has no parameter called fFocus, so the call that passes fFocus: true is rejected at compile time. OnLeaveView has the same kind of problem with fOnlyMine: true on AQKeyboard.RemoveMyAccellerators. I still need to check that method's signature, but the parameter is probably named differently now. This is one of several build fixes across the project, alongside the namespace moves, the dropped usings and the ulong index cast.

I could rename the callee parameters to match the callers, but that would touch other callers for no gain. Writing modal: true would also work, but positional true is the smallest fix. For CreateMyPopup the literal now binds to modal, and true equals the default, so the popup still opens modal. Whatever "focus" meant to the old name is not a separate option in the current signature. For RemoveMyAccellerators, the true lands in the second position, which is where fOnlyMine sat in the call. I still need to confirm that slot means "only this owner's accelerators". A test should check that leaving the view removes only this view model's accelerators, and that the pulse-modify popup opens modal over eventsView.